The search engine's results cannot be exported through a report schema the way other reports can. Its peptide sequence, precursor charge, score, run name and experiment name are not offered as report columns, so a schema saved on the report page has nothing to pull from a finished search. Users should be able to save a schema with, for example, run, peptide and score columns and get a tab-separated export of a batch search's results. The end-to-end search test should confirm this against a real search run, without making the suite noticeably slower.

The batch search test today does everything inside one fact. The test class constructor only creates the temp folder. Then `BatchSearchReportsThePeptidesOfTheRawFile` calls `startLikeProgram`, writes and imports a FASTA of four random proteins, saves the default analysis profile, and generates a raw file. In that raw file, peptides 2 to 6 of three proteins are the signal, and the remaining target peptides plus the tryptic decoy peptides are the noise. It then runs `SearchEngineBatchStarter.runPipeline` and checks the "Basic experiment report.txt" sequences and the single .qcc file under the instrument folder. `Dispose` restores the registry text that was captured in `startLikeProgram`, and it deletes the instrument folder, the created files and the test folder.

What I need to add is coverage for exporting the search's results through a report schema. On the model side, the properties a schema can select have to carry `ReportableValue`. These are `StrippedSequence` (identifier StrippedSequence), `Charge` (PrecursorCharge), `Score`, `RawFileName` (RunName) and `ExperimentName`. Without those attributes, a column named "RunName" or "StrippedSequence" in a saved schema has nothing to bind to.

A second fact cannot simply repeat the setup. xUnit builds a fresh class instance per fact, so putting a second search in the constructor, or repeating it in the new test, would run the whole pipeline twice on all cores. I'll move the setup into a class fixture that runs the search once, the way Program starts it. The fixture exposes `Folder`, `InstrumentsPath`, the `Present` peptides and whether the run returned true. The registry snapshot moves to the fixture constructor, before `startLikeProgram` initialises the registry, so `Dispose` still puts it back. The search still uses the program's singletons, so the test class stays in the "Search pipeline" collection with parallelisation disabled. I'll move the comment explaining that onto the collection definition. I'm not splitting the old fact into separate report and QC facts, because both only read what the one run left behind.

The existing test becomes one that asserts `Ran` first and then checks the basic report and the QC file. I'll replace the HashSet with `Distinct`, since a peptide can appear in several rows. The new test saves a `ReportSchema` named "Search" with columns RunName, StrippedSequence and Score, whose display names are Run, Peptide and Score. It uses empty filter, initializer and process lists and saves into the fixture folder. Then it hands the resulting Search.rs to `ReportManagerReportGenerator` and calls `generate` with the folder and `SearchEngineBatchStarter.CurrentExperiment`. I still need to check that the batch starter exposes the experiment it just ran under that name. I also need to check that the generator loads each run's cached PSMs while the exporter walks the experiment, because otherwise the rows come out empty.

For edge cases: if the pipeline fails, the fixture still constructs and only the first fact reports `Ran` as false. The export test would then fail on a missing experiment or output, which is acceptable but less clear. Scores are written by the exporter, so I parse them with the invariant culture so that a comma-decimal locale does not break the check. The header row must read exactly "Run\tPeptide\tScore", which pins down that the display names come from the saved columns and not from the attribute defaults.

The assertions should check three things. Every row's run is run1.raw. The distinct peptides equal `Present` exactly, so the export applies the same FDR cut as the basic report and no noise peptide leaks through. Every score is above 100, a loose floor that shows the true matches score well clear of the noise, which the report test's comment assumes. Together these confirm that the new reportable attributes on the run name, sequence and score actually bind to exported columns for a real search.